Log entries recorded against the command incident are never loaded. Only incidents linked to the command incident have their log rows fetched. When nothing is linked, no log rows load at all. The command incident's own log entries should always be loaded with the rest, so that parsed log data is complete even for a command incident that has no links.

Right now the code collects the linked incident IDs from ilt into incs. It runs the IncidentLogTable FillByIncident query only when ilt has rows, and only after that does it append commandIncidentID to incs. So the command incident never reaches the log query. With zero links the whole fill is skipped, which leaves ParseLogEntries with nothing to find through ImportFromDataSet. The cause is only ordering plus the guard on the link count.

My fix is to append commandIncidentID before the query and drop the outer guard. Then the query always runs, because incs always holds at least the command incident. I keep the inner check so the log table is added to _set only when it returned rows. _relatedIncidents is built from the same incs list afterwards, so it still ends with the command incident as the views expect. Tests should cover a command incident with no links that has log entries, which must now be parsed. They should also confirm that linked incidents' entries still load and that _relatedIncidents keeps the command incident last.